Editing a campaign's name and videos must keep every video the campaign already has, not only the ones touched in the edit. The current test starts from a campaign with a single video, so losing untouched videos on save would go unnoticed.

The test that edits a campaign's name and videos builds its campaign with `NewCampaign(1)`, so the campaign holds only video 1. It opens the edit, checks that video 1 is selected in `TopVideosGroup`, and saves. It then expects the stored campaign to be named "Renamed" with videos 1 and 2. With only one starting video, the test cannot tell a save that rebuilds the list from what the edit screen shows apart from one that keeps the campaign's existing videos. If the save drops a video the user never touched, the test still passes.

I'll create the campaign with two videos, 1 and 5, and expect the stored ids to be 1, 2 and 5. Because the ids pass through `OrderBy` before comparison, the assertion does not depend on how the server orders them. Video 5 is probably not among the top videos the edit offers. I still need to check that, because it is the case that matters most. If the save logic in the edit view model does not keep untouched videos, that logic needs a look too.